The banded row-filling helpers that the bitmap renderer uses to fill regions and paths have single-letter names such as f, i, k and m. The same is true of several neighbouring members, like the fields of the clip-fill context and a disposed-object check. At every call site it is unclear which helper paints a solid colour, which reads from a fill source and which takes device-space polygons. That makes the banding code hard to review and easy to get wrong. These helpers should carry names that say what they fill and from what. Rendering output and threading must stay exactly as they are.

Each fill method in this file follows the same shape. It works out a row range from top to bottom and, when a condition allows it, splits that range into four bands. split1 comes first, then split2 = ((bottom - split1) / 3) + split1, then split3 = ((bottom - split2) >> 1) + split2. Each band runs through Task.Run, and Task.WaitAll joins them. Otherwise a single call covers the whole range. The helper that does the per-band work is a one-letter method. f paints a region with a uint colour. i paints a region from a FillSource with a deviceToUser transform. k paints flattened path points with a device-space fill. m paints a region with a device-space fill. Reading any of these call sites means jumping to the declaration to learn which variant it is.

The cause is naming, not logic. The declarations have doc comments, such as "Fills a region (already mapped to device space) with a colour." Nothing at the call sites carries that meaning, though. I rename the helpers after what they do. FillRegionRows and FillRegionRowsFromSource replace f and i. The path and device-fill variants follow the same pattern: c becomes FillPathRows, d becomes FillPathRowsFromSource, and k and m become FillPathRowsDeviceFill and FillRegionRowsDeviceFill. The static clip helper b becomes FillClipRows. While I'm in the neighbouring renderer code, ClipFillContext's fields get readable names: Color, Region, Target, Background, Left, Right, UpdatedPixels, Mask. BitmapLock.b becomes ThrowIfDisposed.

I considered adding well-named wrappers that forward to the short names. That would leave two names for each operation and an extra hop inside hot per-row code. A straight rename is cleaner. Argument order, the split arithmetic, the four-task structure and the sequential fallback all stay as they are. Only the identifier at each call changes. In the two fill-source methods, fill.ga() still runs after the branch. That matters because its comment relies on WaitAll having finished before the fill is released, so I must not move or fold it while editing around it. I leave the remaining short names, such as ga and Region's a, r, s, t and u, for another pass. Renaming them now would widen the change well beyond the row helpers.

The edge cases are about names, not pixels. The new names must not collide with existing members or create accidental overloads. The colour, fill-source and device-fill variants have different parameter lists. A careless shared name could therefore make the compiler pick a different method without any error, which is worse than a failed build. Giving every variant its own distinct name avoids that. The helpers are internal, so no public API moves. Tests that call them directly through internals access still have to follow the rename.

Beyond this file, the declarations in the painter helpers change with it. The ClipFillContext setup in BitmapRenderer switches to the new field names, and the BitmapRenderer constructor calls ThrowIfDisposed. The geometry test that paints a half-red square changes from c to FillPathRows. There are probably other references to k and m, and to the old context fields, in files I still need to check. A full build will flag any I miss.

For tests, the existing FillPathRows case should keep passing unchanged. The first paint of 0x80FF0000 over the blue background gives 0xFF80007F. The uncovered pixel stays 0. The updated-pixels bit is set, and a second paint gives 0xFFC0003F. I would also like a check that a tall fill big enough to take the four-band path matches the same fill done in one sequential call. That would show the rename left the band boundaries and the release order intact.